On the passenger sale form's Payments tab, the payments list, whose menu holds New Payment..., gets almost no room. The finance view above it fills the page at its own tall size. Users need the list visible, with space for its rows at the form's normal size.

The payments view stacks vwFinance and vwInsurance, both docked to the top, above the payments list. vwFinance gets no size of its own here, so it keeps its own 501-px height. That fills the tab page and pushes the list, and the menu that holds New Payment..., almost out of sight. I don't want to reshuffle the docking or redesign the view. The simplest fix is to give vwFinance the height the quote form gives it, 700 by 226, since its fields end at 194. The rest of the page then goes to the payments list. I'll leave a comment explaining the number.

The test opens a real sale in PassengerSaleForm, shows it, selects tpgPayments and finds the single PassengerSalePayments. It checks two things: that lvPayments is at least 150 px tall, and that every GroupBox inside the view ends within its parent's height. The second check catches any group still clipped off the page. I should still check whether the insurance view's height also adds to the crowding.